The DAO classes in RendaDex.Media.DBDAO are full of methods that run a statement through DbHelper, store the result in a one-off local such as row, result, effected or obj, and return a test of that local on the next line. This file's update and check/uncheck methods, along with many others across the layer, follow the same two-line pattern. I want these methods tidied into a single return so the data layer is shorter and reads more uniformly. No method's behaviour, return value or error handling should change.

In this file several methods build a parameter array, call DbHelper.ExecuteNonQuery with the connection, CommandType.Text and PrepareSql(sql), store the count in a local int row, and then return row > 0. This holds for the method taking an id and sendState, for CheckById, for the method using uncheckTime and uncheckUserId, and for the last method, which takes only an id. The local is never used again, so it adds a line and a name without adding meaning. The same shape appears in the sibling DAOs: ExecuteNonQuery compared with 1 or with > 0, and ExecuteScalar fed through Convert.ToInt32.

I will return the call's result compared directly, e.g. return DbHelper.ExecuteNonQuery(...) > 0. I am not introducing a shared helper such as a method that executes and returns a bool. That would be tidier, but the comparisons differ between sites (> 0, == 1, 1 == x ? id : empty, ToString()), so a helper would either need variants or would blur those distinctions. The comparisons stay exactly as they are: > 0 remains > 0 and == 1 remains == 1. Where a nearby comment describes the return value, the comment stays with the return.

Behaviour is identical, because the call still runs exactly once, in the same order after building the parameters, and any exception from DbHelper still reaches the caller. The other DAO files need the same mechanical edit. No new test is needed for the refactor itself, but existing tests should still pass, confirming that these methods return true when rows are affected and false when none are.